The design library the editor builds on has been upgraded, and the thumbnail and proof-rendering service no longer compiles against it. Its color-management types now live in the library's color-management namespace. The product renderer's proof and thumbnail methods and the image resizer's thumbnail method have become asynchronous. The resizer also needs the library's Graphics Mill color converter and the color management service passed in. I want the service working again on the new library version with unchanged behaviour: template and product thumbnails still render and land in the file cache, and a null render result still skips caching.

Today the service takes an `IColorManagement` in its constructor and calls `RenderProofImage` and `RenderThumbnail` on the `ProductRenderer` synchronously, using the returned path straight away. When it needs an image thumbnail, it builds an `ImageResizer` from the configuration, file cache, font service, external converter and SVG reader factory, then returns `GetThumbnail` directly. After the library upgrade, each of these stops lining up. The renderer methods now return tasks. The resizer wants two more collaborators. The bare name `IColorManagement` probably no longer resolves to a single type once the library's color-management namespace is involved.

For the naming issue, I'll alias both `IColorManagement` and the Graphics Mill color converter interface to `Dalrivex.DesignAtoms.ColorManagement` at the top of the file. That keeps the constructor signature and fields readable and matches what the service factory elsewhere now resolves. The factory already asks the container for `Dalrivex.DesignAtoms.ColorManagement.IGmColorConverter`, which suggests it is registered. I still need to confirm that registration covers how this service is constructed. I'll add the converter as a constructor parameter and store it in a readonly field next to the others, because the resizer is created inside a method and needs it there.

Where the call site already sits in an `async Task` method, I'll await the renderer: the template-thumbnail path that stores `tmpFileName`, and the product path that produces `thumbnailPath` with a target height of 0. The resizer path becomes `return await imageResizer.GetThumbnail(...)`, with the resizer now built from the stored converter and `_colorManagement`. I'm not changing the null handling. A null path still means nothing gets added to the cache, and in the template case the id is still returned pointing at nothing, as the existing comment says.

`RenderThumbnailToCache` is different. Its work runs inside the lambda handed to `ControllerHelper.GetOrAddLongRunningTask<string>`. That lambda is written as a synchronous delegate returning a string, so I can't simply await in it. Changing the helper's contract would spread into every other caller of it. So I'll block with `GetAwaiter().GetResult()`, which also surfaces the real exception instead of an `AggregateException`. The risk is a deadlock if a synchronization context is captured. I expect the long-running task to run on a pool thread, but I should check how the helper schedules the delegate before relying on that.

Beyond this file, the library upgrade touches other places: the template converter construction in the service factory, image picker format conversions, and color types in config parsing. Those are separate edits. What matters here is that whatever constructs this service, whether the DI container or a manual `new`, supplies the extra converter argument. I should search for direct instantiations.

Tests should check several things. The service resolves from the container with the new dependency. Rendering a template thumbnail and a product thumbnail returns an id whose file ends up in the cache. A renderer that yields null leaves the cache untouched without throwing. `RenderThumbnailToCache` still completes and caches its result when invoked from a request context. An image thumbnail of a CMYK or ICC-tagged source passes through the resizer using the injected converter, so that the color output is pinned down and not just the file's existence.